When a page calls an app object through the Mimetra bridge and the method throws, the page gets "Exception has been thrown by the target of an invocation" instead of the real message. Argument values containing "+" or "%" reach the method changed, and a property change on an object not yet bound to an API crashes. Pages need the real error, arguments exactly as sent, and no crash before binding.

The `JSResult(Exception)` constructor only unwraps `AggregateException`. Methods on bound objects are called through reflection, and reflection wraps whatever the target throws in a `TargetInvocationException`, so the page only ever sees that wrapper's generic message. I will treat both wrapper types the same way and take `InnerException` one level down. That covers the reflection case without walking the whole chain or flattening, which would be a bigger change than this needs. If an `AggregateException` holds several inner errors, only the first is reported, as before.

Each argument is also passed through `HttpUtility.UrlDecode` before `Convert.ChangeType`. The new `MimetraAPI.Invoke` builds the collection with `ApplicationAPI.ParseUrlInstruction`, and I need to confirm that this already decodes. If it does, decoding again turns "+" into a space and mangles a literal "%". I will pass the raw value through and drop the `System.Web` import.

`SyncObjectToJS` dereferences `Parent`, which is only set by `BindToAPI`. A `PropertyChanged` raised before binding therefore throws, so I will make that call null-conditional.

Tests should pin down three things. A reflected method that throws must come back with its own message and `IsError` set. Values such as "a+b" and "%25" must arrive unchanged. Raising a property change on an unbound object must not throw.